TweenPanelClipPosition's static Begin helper attaches and returns a TweenPanelClipScale instead of a position tween. Callers asking to tween a panel's clip position get the wrong component and effect. Begin should add, configure and return a TweenPanelClipPosition.

Inside TweenPanelClipPosition, Begin is declared to return TweenPanelClipScale and calls UITweener.Begin<TweenPanelClipScale>. So it attaches and drives a scale tweener on the GameObject. It then seeds from with the panel's clipRange x and y, which are the position components, so the intent is plainly a position tween. This looks like a copy of the scale class that was never fully renamed. Callers who use TweenPanelClipPosition.Begin end up with a scale component, and their typed result does not match the class they called on.

The fix is to change the return type, the local variable's type and the generic argument to TweenPanelClipPosition. The rest of the body, which sets from, to and tweenBoxCollider, stays as is. The parameter is still named targetScale. That name is misleading, but renaming it is cosmetic and I'll leave it. Changing the return type could break callers that stored the result as TweenPanelClipScale, so those call sites still need a look. A test should call Begin on a GameObject with a panel and check that a TweenPanelClipPosition is added and returned, with from taken from the clipRange x and y.